The AI module behaviour's startup guards are ordered confusingly: the component-presence check runs before the ownership checks. The guards should read in the order that matters: first drop the behaviour for missing or human-owned units, then for units this client does not handle, then for a missing module. This makes the intent easier to follow.

Right now the setup looks up subjectUnit and subjectModule. It destroys the script if either is null. It then checks separately for a human owner, and then whether the owner is handled by the local client. Each guard calls Destroy(this) and returns. I want ownership to come first, because a human-owned or remote unit never needs this AI script, whatever components it has. So I fold the null-unit test into the human-owner test. The short-circuit on subjectUnit == null still comes before subjectUnit.Owner is dereferenced. The local-client check keeps its place after that, and the module check moves to the end.

Every path still ends in Destroy(this) and return, so whether the script survives should not change. The same four conditions still gate it. The module guard still tests subjectUnit == null, which is redundant after the first guard but harmless. A test should cover each case: a null unit, a human owner, a non-local owner, and a missing Module. Each should remove the script. A local AI unit that has a Module should keep it.